The test helper class lets tests open a database built from an application path, and tests can fetch pages from the running site. Tests for the site tree dialogs (open a site, open a page, delete a page or site) need more than that. They have to seed rows in the running site's own editor database. They also have to fetch its pages and post a page's form back the way a browser would, keeping the page's hidden state fields. Without this, those dialogs cannot be tested end to end.

Today the helper can build and open a ManageDatabase by pointing a ManageApplication at some path and taking its ConnectionString. I want one fixed on the running site: same construction, with ApplicationPath set to Web, so tests like the site tree ones can delete and insert tabWRK_Sito and tabWRK_Pagina rows that the served pages will read. The other test files each create a throwaway HttpClient per request. For the dialog tests I'd rather have one shared static HttpClient behind a Get(path) that prefixes Url, so each test isn't repeating client boilerplate.

Posting back is the harder part. WebForms pages need their hidden fields (view state, event validation and the like) returned intact, or the postback probably fails. I'll pull every hidden input out of the fetched HTML with a regex, HtmlDecode the values, then lay the caller's fields over them so a test can set __EVENTTARGET or a control value. The regex assumes the attribute order type, name, id, value. If a hidden field is written in another order it is silently missed, so it's worth checking how the pages actually render them. The response body comes back as a string whatever the status. A test should pin down that a postback with the page's hidden fields reaches the handler and changes the database, for example that deleting a page removes its row.